The boss-spawn code builds its CreatureStruct with CreatureSpawnType.StandardSpawn, a name that the CreatureSpawnType enum probably no longer offers, so the file no longer compiles. The boss should spawn as an ordinary, regular spawn. That keeps the build working and keeps behaviour in line with every other spawn site.

Right now the boss CreatureStruct is built with the full positional constructor. It passes isStartingFight, NetID.zero, 0, db.faction_dark, true and then CreatureSpawnType.StandardSpawn. Across the project the spawn-type members are being brought under one name. Call sites that used Default or Normal now pass CreatureSpawnType.Regular. Lots of other enum names are being renamed in the same pass: GibID values, InventoryItemID.None becomes Null, and corridor object IDs change too. So StandardSpawn is probably one of the old names that goes away, and this call breaks.

The fix is to pass CreatureSpawnType.Regular. I am not adding a StandardSpawn alias back, because the point is a single name for a normal spawn. The boss has no special spawn path here. Its other arguments stay as they are, including the trailing true that one other call site names as a boss flag. I still need to grep for any leftover StandardSpawn, Default or Normal uses. A compile check is the main test. A spawn test could also check that the boss struct reports a Regular spawn type.